In Initialize, the line that reads the current user as a TalvoTiaCustomer ends in a redundant "?? null" fallback. It adds no behaviour and makes readers think it does something. Remove the noise and update the nearby comment to match, keeping behaviour exactly as it is.

Initialize reads Store.State.ProfileState.CurrentUtilizer with "as TalvoTiaCustomer?" and then applies "?? null". The "as" to a nullable type already yields null when the value is not a TalvoTiaCustomer. Coalescing null with null therefore changes nothing, and the inferred type of customer stays TalvoTiaCustomer? either way. The fallback is pure noise, and it suggests a guard that does not exist. I am dropping it and keeping the plain "as" form rather than changing to a direct cast, because a direct cast would throw on a non-customer user and alter behaviour.

The comment keeps its point: the following cast to Customer depends on how that conversion handles null. I am not changing that line, and whether the conversion and ToDisplayCustomer cope with null still needs a look. A test, if any, should confirm that Initialize behaves the same for a non-customer user before and after this cleanup.